The window code does not build: the nested class that holds the clip context menu's actions (fades, colour, scene) clashes with the method that builds that menu. Resolve the clash, keeping the menu, so Rename, Set Fades and Color go through those shared clip actions.

Inside MainWindow there is a nested partial class named ClipMenu, holding SetFades and used as the menu field type by ClipColorItem and SceneItem. MainWindow also declares a public method ClipMenu(vm, track, clip) that returns the ContextMenu. C# does not allow a nested type and a method with the same name in one class, so these collide. Renaming the method would touch every caller that builds the menu. Renaming the nested type keeps the change inside the window's partials. I'll call it ClipMenuActions, and update the menu field on ClipColorItem and SceneItem to match.

Around this, the menu builder creates one actions object per menu, holding owner, vm, track and clip, and routes Rename, Set Fades and the colour items through it. One thing to check: the Track Color item now passes a null colour where the old lambda set an empty string, so ClipColorItem.OnClick probably needs to treat null as "follow track colour". The duplicated OnOpened override in the partials also has to be folded into one, calling OpenLayout. A test should confirm that picking a palette colour sets that colour on the clip, and that Track Color resets the clip to its track colour.